On first start the program writes its default settings, but several defaults disagree with how the windows actually look. The opacity is stored as 100% while the bar's designer opacity is 0.7, and the network meter and maximum CPU module sizes seem off. Fresh installs should start from values that match the real layout.

The defaults in visual_facts are now more than initial values. When no settings file exists, load_and_create_settings_file calls save_settings, which writes every public static field as a name=value line, apart from the runtime-only ones. Whatever default I leave here is therefore persisted and applied from then on.

trans_public is 100, but the bar's designer opacity is 0.7, so the first saved value contradicts what the user sees. network_meeter_size_public (100) and max_cpu_uc_size_public (500) are probably out of line with the designed controls as well. Setting the max CPU size to 300 matches max_hdd_uc_size_public, which is already 300. I would rather correct the defaults than change the designer or read values back from the forms at startup, because the static fields should stay the single source of what gets saved. I will still check that 213 matches the network control's real size.

Existing settings files keep their stored values, so only fresh installs change. A test should delete settings_file_path, run the load, and check that the created file contains trans_public=70, network_meeter_size_public=213 and max_cpu_uc_size_public=300.